With two calls up at the same time, clicking a line's picture on the agent desk should make that line the active one. The line selector should move to it, that call should come off hold, and the other call should go on hold. Agents need this to switch between calls quickly, and the behaviour needs a test to guard it.

The desk shows a picture per active line, pictImgLine1 and pictImgLine2, and each carries a Tag. After a second call is dialed while the first is on hold, pictImgLine2's Tag should read "1", which is the line index it represents. Clicking a picture should select that index in cboLineSel and drive vsuao so that the chosen line is unheld and the other line is held. I still need to check whether the click handler on the pictures actually does this today or only changes the highlight. It probably has to read the Tag and go through the same path as changing cboLineSel.

The test sets the scenario up the way an agent would. It dials, waits for pictImgLine1, presses cmdHold, then dials a second new number and waits for pictImgLine2. A PictureBox has no PerformClick, so I invoke the protected OnClick by reflection to fire the real Click event. The test then checks three things: the selector index is 0, line 0 is not on hold, and line 1 is on hold. It also checks that the second picture's Tag is "1", so the mapping from picture to line is correct before anything is clicked.